Looking up AtaponBetRate rows by bet type breaks permanently after one failed query or bind. The null result is cached, so later calls never retry, and MaybeListWithBetTypeId throws on it. A failed lookup should return null, skip the cache, and let a later call retry.

Today GetListWithBetTypeId falls through to _ListSelectWithBetTypeId on a cache miss and adds its result to _dictionaryWithBetTypeId without checking it. That query returns null when it cannot be prepared or bound. The null then lives in the dictionary under that key, so every later call for the bet type returns the cached null with no retry. MaybeListWithBetTypeId also reads asset.Count directly, so it throws on that null. The fix is to check the result before storing it and return null straight away without touching the dictionary. I also need a null guard in MaybeListWithBetTypeId so that both null and empty come back as null. I could drop the key from the cache later, but never inserting it is simpler.

The same pattern, caching whatever the _ListSelect helper returns and then calling Count in a Maybe method, probably appears in the sibling master classes too. Those need the same treatment. Tests should cover three cases. First, a failed query returns null from both methods without throwing. Second, after a failure the next call runs the query again. Third, an empty list still comes back as null from MaybeListWithBetTypeId.